When the message window asks a Yes/No question, with or without Cancel, clicking its first button returns OK, not Yes. Its Right key already returns Yes. Callers have to accept both OK and Yes, and a caller that checks only for Yes treats a click on the first button as a refusal. The first button should be labelled Yes and should answer Yes in every Yes/No dialog, whether it comes from the MessageForm constructor or from the message box service.

Today ApplyLayout in MessageForm always sets okButton.DialogResult to OK. The click handler closes the form with whatever DialogResult the clicked button carries, so a Yes/No or Yes/No/Cancel dialog closes as OK when its first button is clicked. The Right key sets Yes directly, so the same dialog gives two different answers depending on how the user accepts it. That is why the playlist-clearing and project-saving callers check for both OK and Yes. I want okButton to carry Yes when messageButtons is YesNo or YesNoCancel, and OK otherwise. ApplyLayout already knows messageButtons, so the fix belongs there rather than in each caller or in the click handler. Plain OK dialogs still return OK. The countdown timer closes the way the OK button does, so I need to check that its behaviour and comment still read correctly. I will reword the comments in MessageForm and in both callers. The callers' OK-or-Yes checks are harmless, so I leave them alone.

The test should drive three dialogs on the UI thread: the okOnly-false constructor, Show with YesNo, and Show with YesNoCancel and false. For each one it clicks okButton, then noButton in a fresh dialog, by reflection. It records each button's text and the returned result. The expected sequence is Yes, Yes, No, No for each dialog, which also checks that the first button is labelled Yes.